The parsing and input-handling code in the Quine–McCluskey form carries needless clutter. Empty don't-care sets are built by filling a throwaway list and converting it to an array, and the expression-scanning routines copy their input string into a local alias before looping over it. This should be tidied up without changing any behaviour, so the code is easier to read and maintain.

In two places where the don't-care conditions are missing or malformed, the code creates a new List<int>, leaves it empty, and calls ToArray just to assign an empty array to quine_mccluskey.dontcare. Assigning new int[0] directly gives the same result, an empty int array, without the list. Array.Empty<int>() would also work, but it depends on the target framework, which I'd rather not assume, so new int[0] is the choice. Callers that read dontcare still see a non-null, zero-length array, so anything iterating it or checking Length behaves as before.

Two routines that scan espr character by character (one filters parentheses, the other splits on '+') first copy espr into funzione_temp and then loop over the copy. Strings are immutable and the alias is never reassigned, so indexing espr directly is equivalent. The loop bounds, the state and temp handling, and the character tests stay exactly as they are. Nothing else needs to change. A quick regression check is enough: a function with invalid or absent don't-cares still minimises as if there were none, and expressions with parentheses and '+' terms parse the same.